When a 4.6-format config is parsed, the Request section's change-password child is looked up under the same name as the root-level ChangePassword section. The Request child should use its own change-password location element name instead. The root-level section must keep working as it does, and the Request children must stay in the same order.

At the moment the static setup assigns CHANGE_PASSWORD_NAME = "ChangePassword". It then reuses that constant in two places: as the root-level section name and as the third entry of REQUEST_NAMES_4_6, between RESOURCE_NAME and RECONNECT_NAME. A comment even notes that the constant is used twice. The result is that the 4.6 Request parser expects an element with the root section's name, not the change-password location element. Changing the value of CHANGE_PASSWORD_NAME is not an option, because that would break the root-level section. So the fix is to put CHANGE_PASSWORD_LOCATION_NAME in that slot of REQUEST_NAMES_4_6 and to reword both comments so they no longer describe the shared use. REQUEST_NAMES stays as it is, and the ordering inside REQUEST_NAMES_4_6 is preserved.

The one edge case is initialization order. REQUEST_NAMES_4_6 copies the constant's value when the array is built. I still need to confirm that CHANGE_PASSWORD_LOCATION_NAME is assigned before the array is created; otherwise the slot would silently hold null. Tests should check two things: that a 4.6 config whose Request section contains the location element is recognized, and that the root-level ChangePassword section still parses.